The activity's trial weapon gift (ShiYongLiBao) puts its weapon, with its star, parts and skills, straight into the bag for good. After that, the trial weapon's own priced offer (DOverZJ) shows the weapon as owned and has no buy button. The gift is meant to lend the weapon for one battle, not give it away. In that battle the player should fight with the lent gun and its skills while a countdown runs, with a button offering the weapon for sale. When time runs out, the player's own gun comes back and the offer opens, unless the player has bought the weapon in the meantime.

Today the battle scene's setup calls AddMainPlayer, then StoAllAI(false) and InitInfo. It has no notion of a lent weapon. ShowTryTempWeapon on the control panel is an empty method, and its handler for the buy window is private. All of the trial happens at claim time: the local server's 30011 handler adds the goods to the bag and attaches the parts and skills. This is why the weapon ends up owned permanently.

The local side is being changed to keep the claim as save data instead. A flag marks the gift as claimed once, and a "goods_id|parts|skills" string is exposed through LocalManager.GetTryWeapon, with EndTryWeapon to clear it. So the scene only has to ask for it right after AddMainPlayer and set the trial up when it gets a non-null answer. I set RoleManager.Instance.roleBaseInfo.gunBodyId to the lent goods_id. My understanding is that the player's Start reads that id, so changing it after AddMainPlayer but before the first frame should arm the player with the lent gun. That ordering still needs a check. I build a WeaponDropVO whose DropItem comes from DropUtils.GetDropVO on the trial weapon's offer drop, with the weapon as its first item. I place the model from "Weapons/" plus the goods' modelId where the player starts, and hand the VO to ShowTryTempWeapon. Each skill in skillIdList goes to mJoystick.TryTempSkill so it becomes a trial skill.

An alternative would be to put the weapon in the bag for the battle and take it out again afterwards. That would touch the save and the bag in ways that are easy to leave behind, for example if the game quits mid-battle, and those leftovers are exactly today's bug. Overriding only gunBodyId leaves the bag alone, and GoodsListManage.GetMainWeapon stays the source of truth for the player's own gun.

When the timer hits 00:00, CheckTryEquip ends the trial in the save first, so the weapon is lent only once. Then it compares the main weapon's goods_id with the offer's first item. If they differ, the weapon was not bought, so I call ReStoreWeapon and open the offer through OnShowWeaponTryWindow, which therefore has to become public. ReStoreWeapon sets gunBodyId back to the main weapon, calls _player.InitWeaponData and mJoystick.ResetSkill. If the player leaves the battle before the end, Dispose puts the role's gunBodyId back but keeps the save entry, so the trial is lent again next battle. CheckTryEquip dereferences _tryWeapon. I assume the timer only runs once ShowTryTempWeapon has been called, but that is worth confirming in the control panel.

Other parts change alongside this. The save data gets sylb and tryWeapon fields. The 30011 handler stores the lent weapon instead of adding goods. ShowTryTempWeapon keeps the VO, shows btnTryWeapon and wires its click. The GiftManager comment changes "given" to "lent".

The tests should pin down several things. Claiming the gift twice leaves the weapon count at zero. The next battle shows the lent gun's clip ("/300"), the timer starting at "00:15", and the third trial skill button. A trial skill fires once and later offers itself for sale. Trying to buy without completing the payment grants nothing. At the end, the own gun's clip ("/150") returns, the skills are gone and BuyTryWeapon opens. After a restart, GetTryWeapon is null and DOverZJ shows its buy button again. A second test should cover a weapon bought during the trial being kept when the time runs out.